The code that finds where each locus starts in the allele table no longer builds: it refers to the collections library's ISet and ISetEntry. It should build again against that library and still give the same first row for every locus.

Right now the constructor stores the table, builds a hashed set from column 0, sizes locusIndices by the set's Count, and walks the entries. It adds each entry's Count to the previous start and stops before the last locus. The break happens because the declared types are ISet and ISetEntry. Those interface names probably no longer resolve in ZALTERO.Collections. I could add aliases or restore the interfaces, but the object is already built as a concrete Set. So the simplest fix is to declare loci as Set and enumerate SetEntry, leaving the logic as it is. Set still needs to expose Count, and SetEntry needs Count per entry.

The edge cases stay as they are. With one locus, the loop breaks at once and the single start is 0. With no rows, nothing is enumerated. The code assumes the hashed set enumerates loci in row order, and that assumption is worth checking. A test should pin the example from the comment: loci with 3, 2 and 4 alleles give 0, 3, 5.